In the invoice self-test, the local variable that stores the main WebView's page address before returning from the invoice is called as if it held the cart. The cart snapshot is actually kept separately in a page global. Anyone reading the test may think the cart is compared through that variable when only the page address is. I'd like the variable renamed so it says what it holds, with the self-test's checks and behaviour left exactly as they are.

The self-test saves view.CoreWebView2.Source into a local named cartBeforeReturn. It also runs a script that sets window.__kcReturnSentinel and serializes state.cart into window.__kcCartBeforeReturn. After the "Tutup" button closes the invoice popup, it checks three things: the popup is gone from popups, Source still equals the saved value, and the sentinel plus cart JSON still match. A later check, after simulated direct printing, compares Source to the same local again. So the C# variable holds a URL, while the real cart snapshot is window.__kcCartBeforeReturn. The shared "cart" wording blurs the two, and the nearby comments already speak of the page's address and source separately from the cart.

I'll rename the local to sourceBeforeReturn and update both comparisons that use it: the one after the invoice returns, and the one that also checks invoiceSelfTestSubmissions equals 3 and that resultPreview is still open. I'm not renaming the JavaScript global __kcCartBeforeReturn, because that one really does hold the cart. Renaming it would only add churn inside script strings. No logic changes. The conditions, the exception messages and the steps text stay the same.

This is a local variable, so nothing outside the method can refer to it. A compile confirms no use was missed. Running the self-test should give the same pass or fail result as before, because every comparison still uses the same values. No new test is needed.